When a video stream ends, either because its token is cancelled or because the recorder is disposed, any recording still running is left alone, and ffmpeg never closes its file. Ending the stream should also finish the recording, so the video file comes out complete.

Right now Dispose only calls StopStream, and the stream loop does the same when passed.CancelToken is cancelled. Neither one touches lifeEncoder, so the ConvertLiveMediaTask keeps running and its output file is never finalised. StopRecoder also has a race. It checks lifeEncoder outside SyncLock and reads it into a local, and only then clears the fields under the lock. That leaves room for a second caller, or a stop that lands during the frame-rate measurement, to see a stale encoder or a null one at the wrong moment.

I'll take the encoder and clear the fields, including recordingFilename, inside the one lock, then return early if no task was taken. That makes a second StopRecoder a no-op, which matters now that cancel and Dispose can both run it. It also means the end of the measurement finds an empty file name and starts no ffmpeg. After that I'll call StopRecoder from Dispose and from the cancellation path. A test should record a stream with and without disposing the recorder, and check in both cases that the file is complete.